The CAE ranges code reads the XML code of a CFE type enum value with its own reflection lookup of the XmlEnum attribute. The project already has a shared helper for this. The ranges code should use the same lookup as the rest of the codebase, keeping the fallback to the enum member's name, so the logic is not duplicated here.

Right now ObtenerCodigoTipoCfe takes a plain Enum. It gets the matching field with GetField(valor.ToString()), reads the first XmlEnumAttribute on it, and returns that attribute's Name, or valor.ToString() when there is no attribute. This is the only use of System.Xml.Serialization in the file, so the import can go once the logic moves out. BelreVex.Cfe.Common.Xml.XmlUtils.GetXmlEnumAttributeValueFromEnum already does this lookup. Delegating to it keeps one source of truth, so I'm not keeping the local reflection.

The helper is probably generic, so I make the method generic with the constraint struct, IConvertible instead of taking Enum. Each call site then has to pass a concrete enum type, not a boxed Enum, and I'll check that they all compile. I keep the ?? valor.ToString() fallback. It's still worth checking that the helper returns null, and does not throw, for a member with no attribute. A test should pin down two things: an attributed member yields its XML code, and an unattributed member yields its name.